Across the DALTEDOR plugin, and here in the camera INI export, the code carries redundant conversions: ToString() on values already being concatenated into strings, and similar no-op casts. They add clutter and hide intent. The code should read cleanly while the written INI entries stay exactly the same.

Two INI writes here build their entry values by concatenation. One is the "Cameras" section entry, built as Key, "_", Name. The other is the per-camera "Kamera" + i3 section entry, built as Name, "_", Key. Both call ToString() on tmpKeyValue.Key, and the second also calls it on Value.Name, which is already a string. In C#, concatenating with a string already converts the other operand through its ToString(), so the explicit calls do nothing. One difference is that a null Key would throw on Key.ToString() but becomes an empty string in concatenation. That case is probably unreachable for dictionary keys, so the output is unchanged. I leave the ToString() calls on ix, ijj and i3 alone, since those are Write's key arguments or standalone concatenation and not the clutter I'm after.

The same cleanup applies in other files too. That covers ToString() on strings, casts like (ConfigItem), (string) and (int) where the value already has that type, a duplicate (Button)sender where btn already exists, and a pointless Convert.ToInt32 on an int. The magic (HasChildren)1 becomes HasChildren.No. That is only meaning-preserving if No equals 1, and I still need to confirm that. A test should check that the written Cameras and KameraN entries keep the "<id>_<name>" and "<name>_<id>" forms exactly.